The supplier screens never record whether a service type is done. Picking a supplier should mark its type done and keep it as a chosen supplier. Removing the last one should flag the type as needing a supplier again. The member should also be warned about matching suppliers before adding one by hand, all for the current move.

Today `SelectSupplier` calls `AssignNPSupplier` and `RemoveSupplier` calls `UnassignSupplier`. Each is given an explicit move id, from `_currentMove` or `cpk`. Neither touches the `IsDone` flag on a service type, so done state is never saved. I'll give `ISupplierService` current-move methods. One reads the service types, one saves a single type's done flag, and one saves the whole list of chosen suppliers and flags. The implementation takes the move id from `AppSettings.CurrentMove`, so the view models stop carrying it and `MonitorAppSettings` can probably go. A matching wrapper around `CheckExists` serves a messenger-based duplicate prompt that answers false when no handler is subscribed.

`RemoveSupplier` resets the flag only when exactly one stored entry matches the location and type. It also uses `First()`, so an empty match needs a look. Tests should check that selecting adds the supplier and sets `IsDone`, that removing drops it by Id and saves the list, and that the duplicate check uses the current move.